UseMultipleItemStoryEvent's doWalk accepts a destination but ignores it and always walks the character to the serialized walkDestination field. Callers that pass a point expect the character to go there. The step should walk to the destination it is given, so story sequences can choose where the character goes.

Right now doWalk takes a destination parameter but builds its MoveToPointCharacterAction from the walkDestination field. A comment admits the parameter is unused. Any caller that computes a point and passes it in gets the character walking to whatever was set up in the inspector. I'll pass destination into the MoveToPointCharacterAction and leave the true/false arguments, the input-disable token and the OnReachedDestination hookup as they are. I'll also delete the stale comment and fix the class summary so it says the walk goes to the destination given to doWalk. I'm not making the parameter fall back to the field, because that would keep two sources of truth.

Anything that relied on the field probably has to pass it in explicitly now. I still need to check every doWalk call site, and also whether walkDestination is used anywhere else or can go. A test should call doWalk with a point that differs from walkDestination and assert the character ends up at that point. It should also check that the step then completes.